The Qt ComboBox wrapper repeats the same marshal-then-free pattern for native strings in several places: the selected-text getter, the Text getter, the disposal path that keeps the selected text, and the edit-text-finalized callback. Each one uses the generic local names `str` and `nativeStr`, so a reader cannot tell which native string is being handled or what the managed copy holds. I want these locals renamed to say what they contain, with no change in behaviour. That makes the pointer lifetimes and the cleanup calls easier to check when reviewing this interop code.

At the moment each place that reads a string from the native ComboBox does the same three steps. It calls an extern such as `melviren_qt_ComboBox_getSelectedText` or `melviren_qt_ComboBox_getText` to get an `IntPtr`. It turns that pointer into a managed string with `CustomMarshalers.String.MarshalNativeToManaged`. Then it frees the native buffer with `CleanUpNativeData` and returns the managed copy or stores it. Both getters call the pointer `str` and the result `nativeStr`, and the disposal path also calls its pointer `str`. That is confusing: `str` is a native pointer, and `nativeStr` is the managed copy, so the name says the opposite of what it holds. In the edit-text callback the parameter is already called `text`, and `nativeStr` again holds the managed result.

I'll rename by role. Native pointers get a `p` prefix plus what they point to, which matches the existing `_pComboBox` field: `pSelectedText` and `pText`. Managed results are named for their content: `selectedText`, `text`, and `editText`. In the callback I keep the parameter `text`, because renaming it would spread the change further than needed. The managed string there becomes `editText`, which also fits `OnEditTextFinalized`. I considered pulling the three-step pattern into a shared helper, since the code is clearly repeated. I'm not doing that here, because the goal is clearer names and a helper would change the structure. It could be a later step.

I need to keep the order of calls exactly as it is. Each site must still marshal before it cleans up, and the disposal path must still read the selected index and text into `_selectedIndexMirror` and `_selectedTextMirror` before the native object goes away. Inside the Text getter the local `text` sits in a property accessor. I should check that it doesn't shadow anything in a confusing way; a local named `text` inside the `Text` property is legal in C#. In the callback, the new `editText` must not clash with the `text` parameter. All the renamed variables are locals, so no other file should need to change.

Behaviour should stay the same, so existing tests ought to pass without edits. If tests are added, they should check that SelectedText and Text return what the native control holds. They should also check that SelectedText still answers after explicit disposal, using the mirror, and that the edit-text-finalized event passes the finalized text to the callback object's event args. Together these would catch a mix-up where the wrong variable gets passed to cleanup or returned.